The storage and signature settings view model no longer matches the storage-type and signature-operation enums that the rest of the application now uses. It still refers to the old storage-type members, including a separate "no storage type" member, and to the old signature operation names, so it is out of step with the surrounding code and probably does not build. It should follow the current enums, with "no storage type" expressed as an unset selection. Defaults, which fields can be edited, visibility and validation should keep working for each kind of storage.

The view model drives the storage-type part of the settings form. When SelectedStorageType changes, the setter fills SelectedStorageTime. It uses the parsed SHELF_LIFE value when there is one. Otherwise it defaults to 75 for the permanent kind, 11 for the up-to-one-year kind and 1 for the up-to-ten-years kind. The "no storage type" member clears the time. IsEditableStorageTime, a visibility property and the indexer validation all branch on the same members. The OID handling also adds or removes the "pass signature as file" operation and falls back to the "nothing selected" operation.

The problem is that every one of these branches names members that the other code no longer uses. Elsewhere StoreAttributeKind is compared against PERMANENT and END_OF_NEED. The signature operation enum is probably now referred to as ПередаватьЭЦПвВидеФайла and НеВыбрано rather than OnlySign and Nothing. I map the old storage members one to one: the permanent kind becomes PERMANENT, the up-to-one-year kind becomes TEMPORARY, and the up-to-ten-years kind becomes END_OF_NEED. The bounds tied to them, 11 to 99 and 1 to 10, stay with the same member.

There is no longer a member for "no storage type". SelectedStorageType is nullable, since the visibility getter already checks HasValue, so I represent that state with null. In the setter that becomes a null comparison that clears SelectedStorageTime. In the IsEditableStorageTime switch it becomes a case for null that returns false, the same result as the default arm. I considered leaving that case to the default arm. An explicit null case keeps the intent readable next to the other three kinds and costs nothing.

For the signature operations, the rename touches several places. One is the Contains, Remove and Insert calls on oidOperatinKind. Another is the reset of SelectedOperationMultiAttr when the removed operation was selected. The last is the validation that rejects the "not selected" value. Insert at index 3 still assumes at least three items precede it, so the renamed enum should keep the same member order. I need to check that in the enum definition.

Other places follow the same enums. The window that skips dictionary checks now compares against END_OF_NEED. The docx report code picks the seven-column row by comparing with PERMANENT. The check-in calls use the renamed CheckInTargetType and OperationType members. Any remaining references to the old member names across the project still need a look, and so do XAML bindings or converters that may name the storage kinds by string.

A test should set SelectedStorageType to each kind with an unparsable SHELF_LIFE. It should then confirm 75, 11 and 1 as the defaults, and confirm that null clears the time. It should check that IsEditableStorageTime is false for PERMANENT and null and true for TEMPORARY and END_OF_NEED. It should check that the range errors fire outside 11 to 99 for TEMPORARY and outside 1 to 10 for END_OF_NEED. The missing type and class errors should be suppressed for END_OF_NEED. Finally, toggling the OID flag should remove and restore ПередаватьЭЦПвВидеФайла and reset a selected value to НеВыбрано.